The string-table resource type is written as the bare literal 0x220557DA wherever packages are searched for string tables. The number means nothing to a reader, and a typo in any copy would go unnoticed. Every lookup should refer to the string-table type by a readable name.

In this file, the cache-building loop calls package.Find with 0x220557DA to get the first string table in each package. A second search calls package.FindAll with the same value and orders the results by mGroup. The same hex literal also appears in other files in the project: in Find calls for locale string packages, and in ResourceFinder3.Default.FindAll over the Strings_???_??.package files and user mods. Nothing ties these copies together. A reader has to recognise the magic number, and a mistyped digit would just find nothing.

I'll point every use at the STBL member of FileTypes. Behaviour does not change only if that member equals 0x220557DA and has a type that Find and FindAll accept. I'll confirm that, including whether an enum needs a cast. A test should check that the mGroup ordering stays the same and that string tables resolve for the same packages as before.